Several parameter and property names in the window-watching code say the wrong thing or disagree with one another: for example, a flag that controls how tool windows are treated is called bringBehind, and window collections and monitor checks go by different names in different places. I want consistent names that describe what each value does, so the evaluation logic and its traces are easier to read and maintain.

In `TracingWindowSystem`, the per-window trace record is built with named arguments, including `OnPrimaryMonitor` and `IsFullscreenOnAnyMonitor`. Both are filled from `_inner.IsWindowOnPrimaryMonitor` and `_inner.IsFullscreenOnAnyMonitor`. As part of the same cleanup, the record's parameters are probably being renamed to the shorter `IsOnPrimary` and `IsFullscreenOnAny`, to match the naming used elsewhere in the window evaluation code. Because named arguments bind by parameter name, this call site stops compiling until it uses the new names. So I only change the argument labels. The values and the other fields stay exactly as they are.

I could keep the old names as aliases, but that would leave two vocabularies in place, which is the problem I am fixing. If the trace record is serialized, the property names in trace output change as well, so anything that reads saved traces still needs a check. A test should confirm that the renamed fields carry the same values as before for a window on and off the primary monitor.